When the network optimization cannot get its exclusive lock, or an error is thrown while it requests the lock or while it optimizes, the view model stays flagged as running. The progress bar stays on screen and Next stays disabled, so the user is stuck. These failures should return the screen to an idle, usable state. The logged error should also include the exception details.

OptimizeAsync sets _running to true and calls StartProgressBar before it asks for the lock. The comment there says the flag is cleared only by completion or cancel. That means three failure paths leave the view stuck: the else branch where the lock is not acquired, the inner catch around the optimization, and the outer catch around the lock request. Each one only logs. In the inner catch, ex is caught but never used, so the log line says nothing about what actually failed.

I'll add one small helper that undoes what starting did: it sets _running back to false, sets _progress.InOCC to true, and hides the progress with _progress.IsVisible = false. I'll call it from all three paths. I'm not putting the reset into the existing finally block, because that would also run on success and could fight with whatever completion already does. I still need to check that InOCC = true really is the idle value and what StartProgressBar sets. I also need to check whether the finally or the completion path resets anything twice. The comment gets updated, and the exception text goes into the inner catch's log message. Tests should cover a denied lock, a throwing lock request, and a throwing optimization, and confirm that Next becomes enabled again and the progress bar is hidden in each case.